The level tests need tightening. In ObstaclesVanishWhenThePlayerLands, the check that platform 0 has no obstacles is in the wrong test; it belongs with the mode 2 timer test. The test that moves the player onto platform 7 never checks that the blocks-crossed count is right afterwards. Coverage should match each scenario and catch a miscounted score.

Right now ObstaclesVanishWhenThePlayerLands sets up Level(1, 2) and asserts that Obstacles(0) is empty before landing. That test is about obstacles vanishing on landing, so the starting-platform check sits oddly there. InMode2ObstaclesVanishWhenTheTimerRunsOut builds Level(2, 2) and checks timer-driven disappearance, but never confirms platform 0 starts clear in that mode. I'll move the Obstacles(0) emptiness assertion into the mode 2 test, right after Level(2, 2). The mode 1 test then begins directly with Land(1).

The later test ends with the player at Platform(7)'s position after the 0.3 second wait. It never checks the score. I'll add Land(8) and assert that Mechanics.GetBlocksCrossed() returns 8. Moving the player between platforms could probably skip or double-count blocks, and this pins the count. I'm assuming Land(8) works from that state; I still need to confirm that against the helper. In the menu tests, the authentication assertion should run between the two button clicks. That way it shows the leaderboard click alone signs the player in.